Property getters and setters on the remoting proxy wrappers touch the underlying implementation directly on whatever thread calls them. Methods on these proxies are marshalled, but properties are not. Reading or writing properties such as X, Y and Z from a background thread should be marshalled the same way methods are, so that access stays consistent.

Right now the X, Y and Z accessors go straight to Impl on the calling thread without Invoke, and the doc summary says exactly that. The same pattern shows up across many proxy classes: Value, Vis, Fixed, Bits, Flags, Hour, Q and others. One comment even states that Bits is read and written directly, unlike the methods. So property access bypasses whatever thread affinity the Impl object expects. I'll put an InvokeRequired check at the top of each accessor. When it's true, the getter re-enters itself through Invoke with a Func of the property type and casts the result. The setter re-enters through Invoke with an Action and then returns. Otherwise the existing Impl access runs unchanged.

Re-entering the property itself, rather than calling Impl inside the delegate, keeps any wrapping or conversion in one place. That matters for the Q getter that wraps the value in RQuat and for the uint cast in the LogLUV proxy. The summary comments now describe the old behaviour, so they probably need updating. A test should read and write X from a worker thread and check that the access happens through Invoke on the owning thread. It should also check that the value round-trips, and that calls already on the owning thread don't call Invoke.